The data-access helpers for the lookup tables name their local variables inconsistently, and some names are misleading. The last-number query for T_TONFORMAT keeps its result in a variable called i64. The row-count query holds a command in a variable called sqReader. Other helpers name the same kinds of things in other ways. This makes the code harder to read and review. The goal is consistent, descriptive local names across these helpers, with no change in behaviour, so the table classes read alike and a command is never mistaken for a reader.

In the T_TONFORMAT helper, the last-number query reads seq from SQLITE_SEQUENCE into a local called i64. It starts at 0 and keeps the last row read, so it returns 0 when no sequence row exists. The count query stores a UniCommand in a variable named sqReader and returns the ExecuteScalar result cast to Int64. The table-opening method runs the SELECT with the ORDER BY suffix, stores the reader in a temporary and then returns it. None of this is wrong. The names are the problem: i64 says nothing about meaning, and calling a command sqReader actively misleads.

My approach is to rename, not restructure. In the last-number query, i64 becomes lLastNr, which matches the name the T_2D3D helper is getting for the same value. The count query's command becomes sqCommand, as elsewhere in the file. In the table-opening method I return sqCommand.ExecuteReader() directly, because the temporary added nothing, and I keep the comment that the caller owns the open reader and must pass it to CloseTable. The same cleanup goes into the sibling table classes and the database helper, where a connection string gets a clearer name and the literal 1 compared against iAktion is replaced by the named create-new constant. Whether that constant equals 1 needs a check.

Behaviour has to stay the same. That means 0 when there is no sequence row, the last row's seq otherwise, 0 for an empty table count, and the reader still left open for the caller. Existing tests should pass unchanged. If tests exist, they should cover the empty-sequence case and an ordered open.